Many source files in the Renledex projects import namespaces they never use. Some of those namespaces probably no longer exist, and several files import a class as if it were a namespace, which the compiler rejects. The goal is clean import lists so the solution builds without these errors and warnings.

At the top of this file sits a long run of using directives. They pull in worksheets, enumeration validation, several eStructures material, option, rebar and design namespaces, file handling, errors, profiles, analyses, the Strut interface and project properties. None of these seem to be referenced in the body of this Members file. Some of the namespaces probably don't resolve anymore, so they show up as errors or at least as noise. I'll keep Core, Project, RangeValidation, Interfaces, Reinforcement, Interface.Compression and Entity, because the class plausibly still uses types from each of them. I'll delete the rest instead of trying to re-point them somewhere else.

This is part of a broader cleanup. Other files import CompressionMember, OutputData and Converter, which are types and not namespaces, so those need to become using static. CompressionDrawings may need to become partial. One file needs a Math alias because inside Renledex.Core.Members the name Math would otherwise resolve to the Renledex.Core.Math namespace instead of System.Math. There's nothing to unit test here. The check is that the whole solution compiles cleanly and behaviour stays the same. I still need to look at whether any removed namespace supplied extension methods.